In the shared UI code, the handlers that push TextBox text and CheckBox tag values back onto the bound logic object keep that object in a local named `box`. It is never a box: it is whatever `LogicForm` returns, while a real CheckBox sits right next to it as `sender`. This misleads anyone reading or changing the reflection-based property updates. The local should carry a name that says it is the logic object, and behaviour must stay exactly as it is.

In both the TextBox branch and the CheckBox handler, the code assigns `LogicForm` to a local called `box`. It then looks up a `PropertyInfo` by name on that object, reads the old value, and calls `SetValue` when the value differs. For the TextBox the property name comes from `c.Tag`. For the CheckBox, `Tag` is split on '=' into a property name and a value. The name `box` is the problem. In the CheckBox handler, `boxProperty` and `(sender as CheckBox)` really are about the checkbox, so `box` reads as if it were the control, not the logic form whose property is being set. That is confusing.

I'm renaming the local to `logicObject` in both places and touching nothing else. I could drop the local and call `LogicForm` directly each time, but that would read the property several times and could change behaviour if the getter does more than return a field. One local under a clear name keeps the single read. I'm leaving `boxProperty` alone. It does describe the checkbox's tag, and renaming it isn't needed for clarity.

This is a pure rename. The TextBox path keeps its text comparison and still sets the raw string. The CheckBox path still sets `Convert.ToInt32(newValue)`. The null checks and `finished = true` stay as they are. No other file should refer to these locals, but I'll search the file for any leftover `box` use. No new test is needed. If tests exist for these handlers, they should still pass unchanged: the bound property updates only when the text differs, and the checkbox sets the integer from its tag.